The battle controller has some noise that makes it harder to read. The language switch that picks the possessive joiner copies GManager.instance.Language into a throwaway local and wraps each case label in parentheses. The stage-5, place-6 story check repeats the same storyPar condition twice. This should be cleaned up so the code reads plainly, with no change in behaviour.

In BattleCtrl the joiner switch first copies GManager.instance.Language into a local j and then switches on j. That local is never used again, so I can switch on the property directly. The parenthesised case labels such as case (0) are legal but unusual, so plain literals are better. All five cases and their strings stay as they are. Any value outside 0 to 4 still leaves noName unchanged, as the comment says. The later story branch tests placeNo == 6, stage == 5 and storyPar[partner, 11] == 0, and then tests that same storyPar cell again with &&. Repeating a pure array read changes nothing, so I can drop the second copy without any behavioural risk. The comment that points out the duplication goes as well, because the duplication is gone. I won't guess that one of the copies was meant to check a different index. That would change gameplay, and it would need to be checked against the story design first.

The same tidy-up is running through other files as renames, such as mapSuffix and unit, so I keep this file limited to these two spots. Nothing new needs testing. The useful check is that the battle start screen shows the same joiner for each language, and that the stage-5 place-6 talk still fires on the first visit only.